Loading the XML data mapping files fails when an objectMap holds a comment, or whitespace that shows up as a node. The loader treats every child node as a field mapping and breaks on nodes that have no field or column attributes. Annotated mapping files should load cleanly.

LoadDataMapping walks each objectMap and iterates node.ChildNodes, building a FieldMapping from every child by reading Attributes["field"] and Attributes["column"]. ChildNodes includes comment nodes, and possibly whitespace or text nodes depending on how the document is loaded. A comment's Attributes is null, so that lookup probably throws a NullReferenceException, and the whole load fails. The doc comment and inline comment both say "child node", which describes the bug rather than the intent.

The simplest fix is to skip any child whose NodeType is not Element and leave everything else as it is. I could select children with an XPath like "*", but a type check in the existing loop changes the least. Elements of any name are still taken as field mappings, so an element missing field or column still fails. That limit is already noted in the comment, and I'm not changing it here. I'll update both comments to say "element". A test should load an objectMap that contains an XML comment and whitespace between elements, and check that only the element children become FieldMappings.